ControlParameter's byte code is exposed through a property oddly named Value1, while a private field carries the natural name Value. Every caller and comment has to say Value1. The public name should be the obvious one, so the API reads naturally and stops confusing readers.

Right now ControlParameter keeps the byte in a private field called Value. It exposes that field through a public property, Value1, which only forwards get and set to it. The extra documentation comment exists only to explain that odd pairing. Callers such as GetControlParameterStrOfValue, GetComboBoxValue, SelectIndex and the test helper Pick all compare or return Value1. Some comments also talk about Value1, including the BasicConfig summary and the Chinese doc comments on those helpers. I want the public property to be Value and the backing field to be a lowercase value, matching how name and Name are already paired. The constructor then assigns this.value, and the getter and setter use this.value so the field is not confused with the setter's implicit value parameter.

I could keep Value1 as an alias instead, but that leaves two names for one thing, so I am dropping it outright. Every reference elsewhere in the project needs updating, in code and in comments. Any remaining reference to Value1 in code will fail to compile, so a build confirms the rename is complete in code, though not in comments. What a test should pin down is behaviour that stays the same: Pick and SelectIndex still find the item whose Value matches, and GetComboBoxValue still returns 0 when nothing is selected.